Several private constants in the DataSpider service's response parsing are misspelled. "Succceeded" has a tripled "c", and a whole group uses "Failuer" instead of "Failure". One constant also calls the nextId value a node when it is read as an attribute. The typos make the failure-parsing code harder to read and search, and the misleading name hides how nextId is actually looked up. I'd like these identifiers spelled correctly and named for what they hold. The parsed XML names and the runtime behaviour must stay exactly the same.

The parser reads an execution response and pulls several things out of the body node. It reads exitStatus and then the "succeeded" flag through a constant spelled SuccceededNodeName. Each "failures/failure" entry is read through a set of constants prefixed Failuer: type, message and detail are child nodes, id is an attribute, and nextId is fetched with SelectSingleNode("@" + FailuerNextIdNodeName). That "@" prefix makes nextId an attribute lookup, the same as id. So the "NodeName" suffix on that constant contradicts how it is used, while its sibling FailuerIdAttrName already follows the AttrName convention.

I'm renaming, not changing behaviour. Every string value stays exactly as it is: "succeeded", "failures/failure", "type", "message", "detail", "id" and "nextId". Only the C# identifiers change. I'll use SucceededNodeName and the Failure* family. For nextId I'll use FailureNextIdAttrName, which matches the neighbouring ResultKeyAttrName and ResultTypeAttrName style. I could drop the "@" concatenation and bake it into the constant, but that would break the pattern the id attribute uses. It also goes past a naming fix, so I leave the lookups as they are.

All of these constants are private, so the only references should be inside this class. Every use I can find is in the parse routine that reads the body node, and I'll update each one along with the declarations. The compiler will catch any I miss, because the old names will no longer exist. I'll still search the project for the old spellings in case something such as a reflection-based test or a comment names them, though that is unlikely.

Since the XML contract is untouched, existing parsing tests should pass unchanged. A useful test feeds a response with two linked failures, one carrying a nextId attribute and one without. It should check that exitStatus, succeeded, and each failure's type, message, detail, id and nextId come out correctly, with nextId empty when the attribute is absent. That pins down the fact that the rename altered no lookup paths.